The program tests give every window its own thread, and each login scenario has to close its own login window. Some scenarios call Close directly, some marshal it through the UI, and a forgotten close hangs the test until the join times out. The windows should share one UI thread the way the real program runs them, and closing a login window should not be left to each test.

Today App.Login starts FormLogin on a fresh STA thread, gives the user callback whatever Ui.WaitFor finds, and joins that thread for up to 20000 ms. The callbacks close the window themselves, and not always the same way: one calls login.Close() from the test thread, another goes through Ui.Do. The helpers are moving to a single UI thread and Ui.Run returning a task, so App.Login now hands the form over only once its Shown event has fired, and closes it in a finally block if the user callback has not. That makes the Close calls in these callbacks unnecessary, and I remove them so the one-line lambdas stay simple.

The update-available scenario does not fit this shape. The "Имеется обновление приложения" question probably comes up while the form is still doing its own startup work, so Shown may not fire until the question is answered, and waiting on it would stall. So that test calls Ui.Run with FormLogin().ShowDialog() itself, answers the question, and asserts that the window closes on its own within 20000 ms. The tests should still confirm the expected messages, the serverHost reordering and the whatsnew.txt file.